In the waybill-number picker dialog, typing a search term throws away whatever filter was already built before it, so results ignore the other conditions. Also, firing the selection handler with no row selected crashes. Searches should narrow existing filters, and an empty selection should do nothing.

Two problems sit in this view model. In SelectionChanged, the code reads Row["ID"] and Row["MWB_NUM"] right away. When the selection event fires with nothing selected, for example after a reload clears the grid, Row is null and that indexing throws. The simplest fix is to return early when Row is null, before Id, Num or DialogResult are touched, so the dialog stays open. In the query method, some earlier code probably fills queryWhere with other conditions. The search block then assigns queryWhere outright, which throws those conditions away.

I want the mwb_num like clause appended instead. It gets joined with " and " only when queryWhere is already non-empty, so the result never starts with a stray "and". The existing quote escaping stays as it is. A test should check that a search term combined with an earlier condition keeps both. It should also check that a search term alone gives a single clause with no leading "and", and that calling SelectionChanged with a null Row neither throws nor sets DialogResult.